For small-unit documents, the enclosure discretization passes one box to the solver and another box to the discretizing notification. The notification gets the unscaled box, while the solver gets the box scaled by 0.001. This makes the occupancy estimate disagree with what the solver actually discretizes. Both should use the same box so that estimates and progress reporting stay consistent.

Today `Discretize` reads `SwissClock.SecondsTick`, then calls `OnDiscretizing(totalEnclosureBoundingBox, isEnclosure)` and enables the external Z-buffer before anything else. Only after that, inside the `isEnclosure` branch, does it replace the box with `Matrix.CreateScale(0.001)*totalEnclosureBoundingBox` when `ApolloUnits.IsSmallUnits(document)` is true. The existing comment even says that the occupancy estimate above uses the unscaled box. As a result, whatever `OnDiscretizing` computes for small-unit enclosures is based on a box about a thousand times larger per axis than the one handed to `DiscretizeGeometry`.

I plan to move the small-unit scaling ahead of the `OnDiscretizing` call. It stays under an `isEnclosure` check, because the non-enclosure path never scaled the box and should keep its current behaviour. After the notification and the `UseExternalZBuffer(true)` call, a second `isEnclosure` check still chooses between `DiscretizeGeometry` and the else branch, so the order of those calls is unchanged. I also need to reword the comment so it says the estimate now uses the scaled box. Another option would be to scale inside `OnDiscretizing`, but that would duplicate the unit check. A test should check that, for a small-unit enclosure document, the box passed to `OnDiscretizing` equals the one passed to the solver. It should also check that non-enclosure and normal-unit documents see the box unchanged.